Stopping the TCP server listener currently aborts its listening thread. On Mono, that abort can crash the whole runtime. Disconnecting a server needs to shut the listening thread down cleanly without an abort, so that servers can be stopped reliably, including from tests.

Today the disconnect path clears connectedClients, calls _listener.Stop() and then _listenThread.Abort(). ListenForClients is a while(true) loop with no exit condition. Stop makes the blocked AcceptTcpClient throw, the empty catch swallows that, and only the Abort actually ends the thread. Thread.Abort can crash Mono's runtime, so that abort has to go, and the loop needs its own way out.

I'll drop the Abort and let the catch in ListenForClients return when DesiredState is Disconnected. Any other accept error still gets swallowed and the loop keeps going, as before. I'm not adding a separate stop flag, because DesiredState already records the intent. I'm assuming it is set to Disconnected before _listener.Stop() runs. The ordering matters: if it weren't, the thread would spin on a stopped listener. That ordering still needs a check.

A test should start a server, connect a client, and disconnect both. The server's disconnect must return promptly and leave the process alive.